The ROU device classes (DP35_ROU, DP25_ROU, DP150_ROU, WP50_ROU, FMP350_ROU, FDModelDetector) don't agree on their base class. Some partial declarations name a FiscalDevice under Model.Rou and others one under Model. The Java base lives in the com.sybedor.fiscalprinter.SDK package. Every declaration should name that same real base type so the binding builds and maps correctly.

Right now this partial of DP35_ROU derives from Com.Sybedor.Fiscalprinter.SDK.Model.Rou.FiscalDevice. Its sibling partials disagree: some say Model.Rou.FiscalDevice and others say Model.FiscalDevice. Partials of one class must name the same base, so this can't compile cleanly. The JNI signatures elsewhere, such as Lcom/sybedor/fiscalprinter/SDK/FiscalDevice$cmd255Name, show the Java base is com.sybedor.fiscalprinter.SDK.FiscalDevice. That points to Com.Sybedor.Fiscalprinter.SDK.FiscalDevice as the correct managed type. Picking one of the two existing wrong namespaces would only hide the mismatch, so I'm pointing everything at the SDK-level type.

Here I only change the base clause of DP35_ROU. The INIT override and its Register attribute stay as they are, but INIT still has to resolve as a protected virtual on the new base, and that needs a check. Other spots that spell out nested types also need updating, like Cmd255Name in the Command255Read and Command255Write handlers. So do the remaining ROU models. A useful test is that the assembly builds and that GetObject of the DP35_ROU handle yields an instance assignable to SDK.FiscalDevice.